Scenes with rigid bodies never move: a crate that a state machine wakes with a start velocity just stays where it is. Waking it should make it take that velocity, rise under it, and then fall back under gravity, so physics-driven scenes behave as authored.

The presentation tests already load a scene file, find objects by name, and step frames with Watch while recording each frame's state. Here a crate's rigid body ought to react once the CrateFlow state machine reaches its Wake state, but probably nothing applies the start velocity or integrates gravity, so the crate stays at its start height. The test should load physics.txt and watch 90 frames. It should pin three things: the states pass in order Wait, Wake, Done; the crate starts at y = 1; and it rises above 1.7 and ends more than 1 below its peak.

I check loose bounds rather than exact positions so the integration step can change without breaking the test. Putting all the heights in the failure message makes a wrong trajectory easy to read. The physics scene file and the runtime support for waking a body and stepping it are other changes that still need writing and a look. Like its neighbours, the test returns early when Isolated.Elsewhere() is true.